The device driver does not build because several send routines write through a communication object named `com`, and that name probably does not match the member the class actually exposes. This affects the UF and UD setting jobs, the custom command job, the CV and CB jobs, and the beam-correction loop. Until these calls resolve, none of those commands can be sent to the instrument. The routines should write through the existing communication member and behave exactly as they do now: the same commands, the same line endings, the same log lines, the same waits for the reply.

Each of these routines follows the same pattern. It sets `State` and picks "发送" or "Send" depending on `IFlowSys.CurrentLanguage == 0`. It then calls `com.WriteLine` with a command from `IFlowSys.SendCMD` or `IFlowSys.CustomCMD`, logs that command, and blocks on `autoEvent.WaitOne()`. The beam-correction loop builds `cmd` from "W0", the index plus 16 in hex, `cmdData` and `cmdEnd`, writes it, logs it, and then calls `beamCorrectHandler` with `(cmd, true)`. The only fault is the receiver name. `com` probably does not resolve, while the communication member is probably `Comm`, so every call site has to point at that.

I could declare a `com` field or property that forwards to the real one, which would leave these lines alone. I won't do that. It would give the same port two names and hide which one the rest of the class uses. Renaming the receiver at each call site is smaller and keeps one clear owner. Nothing else about the calls changes. They stay `WriteLine`, not `Write`. The guard that skips both the write and the wait when `CustomCMD` is empty stays. The `CMDList.Contains("U")` and `Contains("V")` checks stay as well.

The build is broken in other places too. Language checks against `LanguageType.Chinese` and `Language.CN` become plain comparisons with 0. Parameter pointer arithmetic moves from a `uint` cast to `ToInt64()`, so it is no longer limited to 32-bit addresses. Calls on `ADPInfo` and the survey-file readers need their current method names. Any other remaining `com` uses in this class still need a look. A test should first confirm the project compiles. With a mocked port, it should then check that each job writes its expected command with a line terminator, logs the matching send text, and waits. For the beam-correction loop, it should check that `beamCorrectHandler` receives the built command with `true`.